The app-side mandatory sign-in payment checkout factory is a standalone class. Shared checkout code that expects the common payment checkout factory type therefore cannot be handed the app's sign-in-gated flow. It should be usable anywhere the shared payment checkout factory is accepted, so that sign-in-gated checkouts are used.

Today MandatorySignInPaymentCheckoutVMFactory is a plain class. It holds the long-lived services, such as ga4Analytics and cartLinksConfigProvider, and its Create builds a MandatorySignInPaymentCheckoutViewModel from the step transition, the default back step, the cart params, the user flow data, the AB test group and the loading animation. Nothing ties it to MSAppNS.Controls.Dialogs.Payment.PaymentCheckoutVMFactory, so shared code that asks for that base type gets the plain checkout rather than the mandatory sign-in one. The web checkout factory gets the same treatment against WebCheckoutViewModelFactory.

I will derive from the shared factory and mark Create as override. I will not write an adapter or wrap the object, because the signature already lines up. The return type stays the derived view model, which relies on a covariant return; I still need to check that the base Create is virtual and that its parameter list matches exactly. The registration in the container should then bind the base type to this factory. A test should check that resolving PaymentCheckoutVMFactory returns a MandatorySignInPaymentCheckoutVMFactory.